The examples program has only a "package" command, so there is no easy way to try the SQL connect dialog against a real server by hand. I'd like a command that takes a server name and shows that dialog for it. It should print what the dialog returns and report any failures on the console, so a developer can check connectivity without writing code.

Today Main switches on the first argument. It handles only "package". Anything else gets the usage line "Examples.exe package PACKAGE FOLDER FILE..." and exit code 2. I'll add a "connect" case that calls a new Connect method, and I'll extend the usage text with a second line, "Examples.exe connect SERVER", so both forms are documented. Connect wraps args[1] in a ServerRawSqlWrapper, which works in master, and hands it to ServerTryConnectDialog. The dialog goes in a using block so it is disposed, and whatever ShowDialog returns is written to the console.

The SqlKit namespace has to be imported. For errors, UA.ReportException now only calls Trace.TraceError and never waits for the user. That means problems would go nowhere visible unless a listener is attached. So before the dialog opens I'll add a ConsoleTraceListener, rather than catching exceptions myself. Connect returns 0 whatever the dialog result is. A missing SERVER argument isn't checked, so it probably throws on args[1]. I'll leave that, as the package command does.